The translation code gives its translated string the opaque name `tmp2`, and similar throwaway names appear in other files. The meaningless names make the logic harder to follow and to review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the translation block, the result of `Localization.Translate(key ?? this.textToTranslate)`, with underscores turned into spaces, is stored in `tmp2`. When `replaceParameters` is non-empty, it is formatted with `String.Format`, and any exception is swallowed so the unformatted text survives. The result is then assigned to both `translatedText` and the Sprite's `Text`. Nothing about `tmp2` says it holds the translation, and the neighbouring `tmp` array makes it look like a scratch value. I'll rename it to `translation`.

This is a pure rename: every read and write of the local changes together, and the empty catch and the chained assignment stay as they are. I'll do the same sweep elsewhere (`text1`, `pos0`/`pos1`, `str2`, `list2`, `ret2`, `item2`). One leftover to check is the tokenizer comment, which still mentions `list2`. Tests only need to confirm that translated and formatted text is unchanged, including when the format call fails.